The updater no longer builds against the updated shared library: job states, message box icon names and the process-start call it relies on have changed. It must compile again and keep reporting outcomes the same way: clean success, reboot-required partial success, or failure.

Today SuiteUpdater treats anything other than JobState.Success as a non-success. PartialSuccess maps to the reboot-required notification text and UpdateState.PartiallySuccessful. Every other state maps to the update-failed message and UpdateState.Failed. The job-state enum now names these outcomes Done and DoneWithRebootWarning, so I switch to those names and keep the mapping exactly as it is. The reboot case must still count as partial success, not a failure. Only the names change. The restart path passes a target-typed new() to _ProcessService.Create. That is probably ambiguous now that Create may have more than one overload, so I write new ProcessStartInfo() explicitly and add the System.Diagnostics import.

Other places need the same follow-up. The message box icons move to ERROR and INFORMATION, one file needs System.IO, and the updater gets a telemetry logger factory that drops every entry so it sends nothing. A test should check each job state against its expected UpdateState and message: Done means success, DoneWithRebootWarning means partially successful with the reboot text, and anything else means failed.